Reports kept on the phone are not reliably saved. Once one report is stored, adding or removing more through the settings list no longer reaches storage, so later offline or admin reports vanish when the list is read again. Every edit to the saved reports should persist.

Today the Reports getter reads the stored JSON and deserialises it straight into a SettingsList<ReportDto>. The fallback list, used only when nothing is stored, is built with the store and ListReportKey, so edits to it persist. Once JSON exists, though, the deserialiser builds the SettingsList itself, and it holds no settings or key. Add and Remove on that instance therefore never write back, so every report after the first is probably dropped. With reports now going to the phone whenever the user is offline or is an admin, this path is used much more.

Making the deserialiser aware of the store would be awkward. Instead I'll deserialise into a plain List<ReportDto>, using an empty list as the fallback, and always wrap the result in a SettingsList bound to AppSettings and ListReportKey. The constructor takes the items as a third argument and uses them as _internalList. Any other places that construct SettingsList need a look so they pass their items. The setter stays as it is.

A test should save two reports one after the other, read them back, and find both. It should also remove one and check that the removal persists.